Korean messages that put a particle after an item or character name come out with no particle at all. Examples are "무기 26 해제했습니다." and "무기 25  교체하시겠습니까?". Without the particle the sentences read as broken Korean. Each name should get the particle form that matches its last syllable.

Right now PPUtil.GetPostPositionWithString just returns sourceString. Any tailString is dropped whatever isSum is, so every composed message loses its particle. The existing gear-screen tests pin that broken text: they expect "무기 26 해제했습니다." and "무기 25  교체하시겠습니까?". I plan to choose the particle from the last Hangul syllable's final consonant, computed as (code − '가') % 28. The pairs 은/는, 이/가, 을/를 and 과/와 get their vowel-final form when that final is 0. 로/으로 takes 로 after no final or after ㄹ (final index 8). I leave non-Hangul endings, such as the digits in "무기 26", alone, so the particle passes through unchanged. isSum then decides whether the result is the name plus the particle or the particle alone.

These gear tests have to be updated to expect "무기 26을 해제했습니다." and "무기 25와  교체하시겠습니까?". The double space stays because it probably comes from the surrounding template. An ending-scene test should cover a name ending in a vowel, one ending in ㄹ and one ending in another consonant, checking the topic, subject and 로 forms.